Model classes in EvteTo.Bindings.Nsx.Policy.Model compare list properties by content in Equals, but GetHashCode hashes those lists by reference. Two objects that compare equal can therefore get different hash codes, which breaks their use as dictionary keys or in hash sets. Equal objects must hash equally.

GetHashCode on this model combines Id, AppId, HyperbusMode, AllocateAddresses, ContextId and the other fields using the usual multiply-by-59 pattern. For EvpnVlans it calls the List's own GetHashCode, which is the reference hash. The existing comment already admits this: Equals presumably uses SequenceEqual, so two distinct lists with the same strings are equal there but hash differently. The same mismatch appears in many sibling models, for example Errors, Results, Roles, Members and IpRanges, so they all need the same fix.

I'll fold each element into the running hash in order, with null elements counting as 0, and drop the stale comment. Hashing elements in sequence matches the order-sensitive SequenceEqual. An unordered combination would also keep the hash consistent, but it would group together more lists that Equals treats as unequal. An empty list leaves the hash unchanged, the same as a null list. That is allowed because unequal objects may share a hash. One sibling, Roles, skips the null check on items and should probably get one too. A test should build two instances with separate but identical EvpnVlans lists, including a null entry, and assert that their hash codes are equal.